Two helpers misbehave when they are called more than once. `PathTools.GetNewFiles` is meant to return files modified since the time passed by `ref` and then move that time forward. Today it moves the time to whichever matching file the directory listing returns last, not to the newest one. When the listing is not in time order, the next call returns files that were already reported. Separately, writing shorter text over an existing file leaves old content at its end. Both should behave correctly and be covered by tests.

In both `GetNewFiles` overloads, the single-pattern one and the pattern-array one, the loop sets `lastResultTime = info.LastWriteTime` for every file newer than `lastTime`. The value handed back therefore belongs to the last file enumerated, not the latest one. The directory listing order is not tied to write time, so the returned time can fall below the newest file's time, and the next call picks up the same files again. A running maximum fixes this: raise `lastResultTime` only when the file's time is larger. I prefer that to sorting the listing first, because it needs no extra pass and keeps the recursive walk as it is. Both overloads carry the same pattern and need the same edit.

For text writing, the writer opens its stream with `FileMode.OpenOrCreate`, which does not truncate. A shorter write leaves the tail of the earlier content in place. `FileMode.Create` truncates. `TextTools.WriteText` probably goes through that same path, but I still need to check that.

The tests should force the bad order. I create eight files and give the first one listed the newest write time, set in the future. Each overload should return all eight and then nothing on a repeat call. I keep a copy of the timestamp so the array overload starts from the same point. For text, I write "N" over the two-line file and expect reading it back to give exactly one line.